Recalling a capture buffer from a file that is not a valid capture wipes out the I/Q capture the application already holds. The recall returns false, but the code domain and modulation measurements are then left with an empty data table. A failed recall should report failure and leave the earlier capture untouched.

In the serializer's import, the first thing it does is set m_application.IQDataTable to a new empty Hashtable. Only then does it call SerializeService.Recall(path) and copy the float data out. Any failure after that point is caught and returns false: a null result, a missing key, or data that is not a float[][]. By then the old table is already gone. So the false return is honest, but the side effect is not.

My fix is to move the table replacement to after NativeArray.CopyFrom succeeds, just before the new entries are written. Rolling back in the catch block would need a saved copy of the old table. Moving the assignment is simpler and needs no second path. I'll rewrite the comment so it says the table is replaced only once the file is read. The test subclasses CaptureBufferSerializerBase so it can call DoImport directly. It puts a SingleArray under "DataFloat", recalls a temp file containing plain text, asserts that the recall returns false, and asserts that the same array instance is still in the table. It also deletes the temp file in a finally block.